The tutorial battle's scripted boards don't play the way the script intends. The rest of the board is filled with next panels straight away, so the scripted panels never stand alone. The player also has no empty cells to trace through when bringing two scripted panels together. The tutorial should show its scripted panels on an otherwise empty board. A held panel should move through the empty cells to reach a matching one. The blanks should fill only once the turn's panels vanish. Without this, the tutorial's boards can't be won the way they are scripted.

Today the base puzzle manager treats the board as always full. FillEmpty runs over every cell and puts a next panel in each empty one. The check for a possible merge calls GetPanelColorNum on panels[x, y] and on its right and lower neighbours with no null check. MergePanel bails out when the target cell is null or of another colour, so a held panel can't step into an empty cell at all. The tutorial subclass lays scripted panels through startPuzzlePanel. The base fill then covers the other cells, and the panels it is meant to teach get lost among random ones.

I want the tutorial's FillEmpty to hold back while a scripted turn is still being traced, and let it run once the puzzle reaches VANISH. That means making FillEmpty protected virtual. The PuzzleStatus enum and the status field also have to become protected so the subclass can read them. The other option is a flag in the base class to skip filling, but that puts tutorial rules into the battle code. An override keeps the base behaviour the same for normal battles.

With empty cells on the board, two paths in the base now have to handle null. The merge-possible scan has to treat a null cell as "no colour" (0) and skip it. Its neighbour comparisons also need null checks, or the scan throws on the tutorial board. MergePanel needs a branch for an empty target. In that case the held panel moves to the new coordinates: its localPosition comes from panelBase.GetPositionToCoordinates, SetXY updates its cell, panels[x, y] takes the panel and the old cell is cleared. holdX and holdY follow it so the trace goes on from there. On a full board this branch never fires, so normal battles are not affected. The same-colour merge and the return on a different colour stay as they are.

A test should deal the first scripted board and check two things. Every scripted cell must carry its colour and point, and the count of non-null panels must equal the number of scripted cells. Then it traces a panel through blanks onto a match and checks that the target has the summed points and the starting cell is null. After that it plays the later scripted turns through to the end of the battle.